The verification-code image generator only ever produces half of its characters. Digits come out as 0, 2, 4, 6 or 8, and letters only as B, D, F and the other letters at odd offsets from A. The codes should draw evenly from all ten digits and all 26 capital letters. Separately, building each image allocates drawing objects that are never released, which wastes GDI resources under load. Neither problem is visible to users.

Each character comes from a crypto-random `number` masked to a non-negative int. The code uses the parity of `number` to choose between a digit and a letter, then reuses the same `number` for the pick: `number % 10` for digits and `number % 26` for letters. Because 10 and 26 are both even, an even `number` always gives an even digit and an odd `number` always gives an odd letter offset. The branch condition and the selection are tied together through the low bit, so half of each alphabet is unreachable.

I can drop that low bit by dividing by two before taking the modulus, so `number / 2 % 10` and `number / 2 % 26`. The parity still decides digit or letter, and the remaining bits decide which one. I prefer this to drawing a second random value because it changes nothing else about the loop. The `% 26` on a masked 31-bit value carries a tiny bias, but that was already there before and I'm leaving it alone. A test should generate many codes and check that every digit 0–9 and every letter A–Z shows up, and that nothing outside those ranges does.

In the drawing code, `new Pen(Color.Silver)` is created on every noise-line iteration and `new Pen(Color.Coral)` for the border, and none of them are disposed. I'll switch to the stock `Pens.Silver` and `Pens.Coral`. Those pens are shared, so they must not be disposed. The `Font` and `LinearGradientBrush` are used only for `DrawString`, so I'll dispose both right after that call. Whether `g`, `image` and the `MemoryStream` are released correctly elsewhere in the method still needs a look.